The per-item and per-structure records that back registered data structures do not carry enough to build simulator data definitions or to serve the dynamic data objects and connection code that now rely on them. An item keeps only its data type and offset, not the simulator datum name or units. A structure does not record whether it came from a declared struct type or a dynamically created object, or how many array elements a write should send. There is also no way to mark members the library keeps itself, or bool members. These records need to hold all of that.

Right now the item base class takes a DatumType and an Offset from its attribute in the constructor and keeps the dirty tick. It keeps neither the datum name nor the units. The new dynamic item code reads Name and Units from this base, and the definition-building code probably needs them too. So I am adding Name and Units fields, plus a DataType accessor over DatumType for callers that use that spelling. The attribute interface exposes ItemOffset, so the offset is copied from there. The datum and units names only exist on bound attributes, so I cast to IDataItemBoundBase. When the attribute is not bound, Name and Units stay null and callers must allow for that. I copy these values once, as before, so later changes to the attribute do not reach the item.

I am no longer copying DatumType from the attribute. The type should come from the member's .NET type, and the DataStructureManager is meant to set it. I still need to check that it sets it for every member, because otherwise an item would keep the default enum value.

On the structure record I am adding an Origin (HOME for dynamic objects, FSX for [DataStruct] types), an arrayCountConsensus where 0 means one element is sent, and read-only aliases Name, Type, Class and defineID over the existing fields for the callers that expect those names. I am also adding two empty abstract marker subclasses: one for managed members that are never added to a simulator definition, and one for bool members, which have no simulator type of their own. The definition builder should probably skip or special-case these.

Tests should check three things. A bound attribute fills Name, Units and Offset, and an unbound one leaves the names null. Changing the attribute afterwards does not change the item. DatumType ends up matching the member type rather than anything the attribute says.